Preprocessor conditions are only evaluated correctly when written in the prefix form such as "|(A,!(B))". Conditions written the way they appear in source, like "A || B", "!A", "(B)||(A)", "((A))" or "A && (B || !A)", come out wrong or throw, so `#if` blocks end up marked used or unused incorrectly. Conditions in source form should give the right answer, including blanks, a leading `!`, `&` binding tighter than `|`, and nested or side-by-side parenthesised groups. The prefix form must keep working. This matters because real C/C++ headers use the source form.

Execute turns the condition into a string of 't', 'f' and operator characters, trims it, strips one pair of outer parentheses when the string starts with '(' and ends with ')', and hands it to ParseBoolExpression. That evaluator skips commas and pushes every other character. On ')' it pops down to '(' and counts 't' against everything else. It then pops one more character and treats it as the group's operator: '!' is true when FCount == 1, '&' when FCount == 0, and '|' when OCount > 0. The answer is whatever single character is left on top of the stack.

This only fits the prefix form. Take "!A" with A defined: it becomes "!t", nothing folds, and the top 't' reads as true. Take "A || B": the operators and any interior blanks are pushed as plain characters, so the answer is just the last operand. "(B)||(A)" has its outer parentheses stripped even though they are not a matching pair, which leaves an unbalanced string, and the ')' loop then peeks into an empty stack. "((A))" is reduced to "(t)", and after that group closes, the operator pop finds an empty stack. So the evaluator has to understand infix operators, not just groups that have an operator in front.

I want to keep one stack-based pass and not write a separate tokenizer and parser. An operand is folded as soon as it lands on top of the stack: a '!' directly below it inverts it, and an '&' with an operand below that combines the two. That gives '!' and '&' their precedence over '|'. Whatever is left between parentheses, or at the end of the string, is joined by '|', which is just "is there a 't'". So the final answer becomes stack.Contains('t') instead of popping the top. Blanks are skipped. Commas are now pushed, and neither commas nor '|' count as false when a group closes. Because a group can now hold several operands joined by '|', the '!' rule becomes "no true operand inside" rather than "exactly one false".

When a ')' closes, the character in front of the '(' decides the meaning. A '!' always acts as a prefix operator. An '&' or '|' counts as a prefix operator only if no operand sits beneath it. Otherwise, as in "t|(f)", it is an infix operator, and the parentheses form a plain group whose value is whether it holds a 't'. If the stack is empty in front of the '(', the group is also plain, which covers "((A))". The outer-parenthesis strip in Execute should only apply when the first ')' is the last character, so that "(A)||(B)" stays whole.

Some points still need care. I use ElementAt on the stack, so System.Linq has to be available in this file. A prefix group such as "&(t,f)" must still resolve as '&', because the character under its operator is a '(' or nothing at all. The fold loop must stop when the operand below is not followed by a matching operator, and push the operand back. I also need to check how Execute writes doubled operators such as "&&" and "||" before they reach the evaluator. The '&' fold only fires when an operand sits directly below a single '&', so a doubled ampersand would block it.

The test should run StateCompiler.Execute with only A defined on "A || B", "!A", "(B)||(A)", "((A))" and "A && (B || !A)", expecting true, false, true, true and false. That covers the infix '|', the leading '!', side-by-side groups, nested plain groups, and '&' combined with a group that contains a negation. The existing #if tests keep covering the prefix path.